The far-field gain control has no visible effect on the deep part of the image. Turning it up does not brighten the far echoes more than the shallow ones, so the near, mid and far gain sliders do not each act on their own part of the scan depth. Each gain should brighten its own depth band, and a test should confirm that the far band and the overall voltage both work.

In USBProbe.SetGains, `num` is taken directly from GetProbeMaxDepth(iProbeIndex), and that value is in millimetres. The TGC range steps it lays out are per centimetre, though. So at 80 mm the code reasons as if the probe were 80 cm deep. That pushes the near, mid and far split to the wrong range steps, and the far-field value probably never reaches the steps that cover the deep rows. The fix is to divide the depth by 10 before it is used. Then at this probe's 80 mm the three fields fall on range steps 1–2, 3–4 and 5–6, at 10 mm each on the simulated line. I would rather convert once at the point of use than change what GetProbeMaxDepth returns, since other callers probably expect millimetres. That still needs a check.

For the test I add a BandMean helper. It averages the grey values of the bitmap rows between two depths, using GetMMPerPixel. With all three gains at 25, I raise only the far gain to 40 and compare the 60–70 mm band with the 2–9 mm band. The deep band has to rise by more than the shallow band's change plus 20. I also raise the voltage from 20 to 50 and check that the shallow band brightens by more than 15, so the transmit voltage is covered as well. The assertion messages print the before and after means, so a failure shows which band did not move.